The download helper's progress and size-formatting code is full of explicit casts to double that do nothing, because C# already widens those values to double on its own. This clutters the speed calculation, the progress bar update and the byte-size formatter. I want these redundant casts gone so the code is easier to read, while progress values, speeds and formatted sizes stay exactly the same.

The download progress handler turns `Completed` into a double before dividing by `DownloadTimer.Elapsed.TotalSeconds`, and turns `ProgressPercentage` into a double before assigning it to `Progress.Value`. `ConvertSize` does the same to `Bytes`, `Location` and `Math.Sign(Amount)`. None of these casts changes the result. Dividing a long by `TotalSeconds` already gives a double. An int converts to double implicitly when assigned or passed to `Math.Log` or `Math.Pow`. Multiplying the int from `Math.Sign` by the double `Result` already gives a double. I can remove every one of these casts with no change in behavior.

The main risk is integer division, so I check each division after removing its cast. `Bytes / Math.Pow(...)` still has a double on the right. The elapsed-seconds division still has a double divisor. The archive extraction code, probably in another file, has the same pattern. There I keep the cast on `Progression.Completed` so that dividing by `Total` stays floating point, and I drop only the second cast, along with the one on `ProgressPercentage`.

A test should check that `ConvertSize` gives the same strings as before for zero, a value just below 1024, exactly 1024, a large value and a negative value. It should also check that progress percentages and speeds do not change.